The downloader treats some failures as finished or lets them fall through unreported. A size mismatch only logs and then carries on as if the download succeeded. Some HTTP failures report nothing. A resource-info error keeps running after reporting. Each failure should be reported once and should stop that download.

Today, when a request finishes, the size check compares `target.task.size` with `downloadHandler.data.Length`. On a mismatch it only logs "But size error" and then falls through to the code after the if/else, so a bad payload is probably handled as a success. The check also fails when the size was never learned, that is when it is 0, unless the data is empty, so a valid download with no known length counts as wrong. I treat a size of 0 as "unknown" and accept the data in that case. On a real mismatch I call `OnError(DownloaderErrorID.reserror)` and return, so nothing after it runs.

In the error-checking path, one branch calls `OnError(httperror)` and the other branch does nothing, so some failures are never reported. I add an else branch that also reports httperror, and `error` is still returned afterwards. In the resinfo path, `OnError(reserror)` runs and the method then carries on into the `task.size == 0` handling. I add a return there. I still need to check whether callers of `OnError` expect it only once per download.

Tests should cover four cases. A size of 0 must finish successfully. A size mismatch must raise reserror exactly once and not finish. Every HTTP failure must raise httperror. A resinfo error must not reach the zero-size logic.